Under Mono, the purchase (进货) form does not show the purchase date. It cannot round-trip it through the date picker, because Mono's DateTimePicker cannot parse the date text it is given. The date should display and save correctly on Mono, as it does on .NET, when browsing or editing purchase records.

The form rebinds each control to the data source `this.da`. For `dateTimePicker1`, it binds the control's `Text` property to "进货.进货日期". The binding then formats the DateTime column as a string and pushes it into `Text`. The .NET DateTimePicker parses that string back into a date. Mono's implementation does not, so the picker never gets the stored date. Edits probably don't flow back reliably either.

The direct fix is to bind to `Value`, a DateTime. That lets the column value pass straight through with no string formatting or parsing. I'm not writing a culture-specific parse workaround, because that would still depend on Mono's parsing. The pattern of `DataBindings.Clear()` before `Add` stays the same. One edge case still needs a look: a null (DBNull) date in the column. Binding `Value` to DBNull can throw, where `Text` might have tolerated it. I'll add a brief comment explaining the Mono reason. A test should load a purchase row on Mono and check that the picker shows the stored date and that changing the date writes it back to the column.